When a step is renamed to a name that already exists in the list, the rename is rejected, but the name box and the stored step name can end up holding the rejected text. Both should go back to the name in the list.

In onStepNameLostFocus, when an entry matches an existing list item (including the step's own current name), the rejection branch refills stepNameEdit from mediator.getStepName(selectedIndex). That only works if the mediator still holds the good name. It probably gets updated while the user types (I still need to check where origName comes from and whether edits reach the mediator early). If so, the rejection shows the rejected text again and leaves the mediator out of step with stepsList.

The list item is the value that rejection is meant to keep, so I read it from stepsList and use it for both sides. If it differs from origName under an ordinal comparison, I push it back with mediator.setStepName. Then the text box shows that list name. I could just reset the text box from the list, but that would leave the model stale. I skip the setter call when the two names already match, so no needless change reaches the model. This includes the case where the user re-enters the step's own name.

The blank-entry branch and the accepted-name branch stay as they are. The doc comment needs to describe the restore.

A test should type a duplicate name, lose focus, and then check three things: the edit text equals the list item, getStepName returns that name, and setStepName is not called when the names already agree.